Several battle behaviours are wrong. On the 萝卜坑 challenge, when a planting also spawns a 宅宅萝卜, the planted unit's cell settings (direction, mortar setup, sandbox overrides, armour, buffs) land on the radish instead of the unit. A card planted on a water carrier on a water tile is not treated as riding that carrier: it does not get the carrier's height and is not allowed in water. A leftover endless wave of 1000 with the adjust switch on also pins spawn counts in normal levels. All three should be fixed and covered by battle tests.

The planting code in the map cell class has a 萝卜坑 branch. On each planting it picks a random tile tagged 地图格子 and, if that tile is free, instantiates Obj_宅宅萝卜 there. It reassigns both obj and dat to the new radish. Everything after that branch works through dat: the mortar setup, sandbox overrides, direction, armour and buffs. So all of it goes to the radish, and the unit the player planted keeps its prefab values. The fix is to instantiate the radish without keeping a reference. The radish then keeps its prefab values, and dat still points at the planted unit. I'll update the comment above that block to match.

The water carrier case is in the check that lets a non-base ground or water card stand on a carrier with 底座_水承载 on a tile marked 格子类型_水中可放置. Today it only sets 种植类型 to "水中" and a to true. It never records the carrier, so the planted unit is treated as plain water planting. The other carrier paths in the same method probably set 水路承载, 承载者 and 种植高度. I'll set those three here too, with 种植高度 taken from the carrier's 判断_身高. The code after that should then probably mark the unit as able to go in water, take the height, and add it to the carrier's 承载单位. That downstream handling still needs a look to confirm it behaves the same as for the other carriers.

The spawn multiplier in the UI manager has a check for 开关无尽调整 plus 无尽_当前波数 at 1000 or more. It only tests that 无尽模式2 and 无尽模式3 are false, so a normal level also matches it. A stale endless save then pins 数量 to 101 outside endless mode. Adding 无尽模式 == true to that condition keeps the pin in the first endless mode only.

For the tests, B1 should set the adjust switch and wave 1000 and still expect the usual frames and preview counts. The placement test should turn a cell into water-only and put a 荷叶 configured as a water carrier with height 0.4 on it. Then it plants a low-air card there and asserts that the card has 特性_可下水 true, 判断_高度 0.4, and is in the carrier's 承载单位. For 萝卜坑, I'll register a 宅宅萝卜 prefab, set the challenge tag, and give the cell direction -1. After planting, the planted unit should face -1 and the radish should keep its prefab direction of 1.

I'll also add a check to the existing experimental-mode test. With 开关实验模式 on, two pine cones placed on the field should raise the cone card's 属性修正_伤害值 to 1.1, or 5% per cone. I haven't confirmed where that bonus is computed, so I'll treat it as a check on current behaviour and look at that code before relying on the exact step timing.